Several public names across the game scripts are misspelled: the singleton accessors are `instence` and the banner ad method is `BunnerPlay`. Other scripts and tests call these names, which makes them confusing to read and search. They should be spelled correctly everywhere: `instance` and `BannerPlay`.

In Manager, the ad-dispatch branch calls BunnerPlay for ggType 1, 2 and 3. The handler that parses the id calls UIControler.instence.SetJlButton. BunnerPlay itself opens the banner through the Android UnityPlayer's current activity. The spellings are plain typos, and they spread because both UIControler.instence and PlayerControler.instence are public statics that other scripts and the tests read. The cleanest fix is to rename them at the source: `instance` on both controllers, and `BannerPlay` in Manager. Keeping the old names as aliases would leave two spellings around, so I won't do that. Manager._instance follows a different pattern, but it is already spelled correctly, so I leave it alone.

Every call site has to move with the rename. That means UIControler's Awake, PlayerControler's Awake, the cross-references between the two controllers, Manager's id handler, the console harness and MenuTests. While I'm in PlayerControler, I'm also fixing the private field isTriggerDublueClick and the public field terget. terget is `[HideInInspector]`, so there is probably no serialized scene data to migrate, but I'll check. The Android side calls back into Unity by method name, so I need to check whether anything there invokes BunnerPlay or the id handler by string. Behaviour stays the same. The existing tests should still pass with the new names, and they cover the mute state, the player name label and the isrun animation value.